The stats tests check that a league match opponent's profile opens and closes, but not that the match history list comes back afterwards. The profile view's panel manager is also left unset in the test, even though the scene normally provides it. Cup records have no coverage at all. We want a test that opens the cup scene's record, picks a past cup, and checks its phase rank, its won/lost/drawn record and the ranking fetched for it. These screens break easily, and their wiring comes partly from the scene rather than from script.

The current stats test taps OnClickLeagueTab, checks that pPanelManager is active, opens a ST_RecordHistoryPanel, shows the opponent's profile ("Kawasaki Rovers") and closes it with OnClickCloseButton. It then only asserts that the profile is inactive. The profile's detailedInfoView keeps an mPanelManager, and its script fills that field only when it is empty. In the real scene the field is already set, to the UIPanelManager on pPanelManager. In the test it probably ends up filled with something else, so closing the profile may not hand control back to the right panels. I'll set leagueRecordHistoryView.detailedInfoView.mPanelManager to scene.pPanelManager's UIPanelManager before tapping the league tab, so it matches the scene. After the close, I'll assert that leagueRecordHistoryView.historyList is active in the hierarchy again. That check is what proves the panel manager took the user back.

For cups, I'll go through the same path a player uses. The test starts at Top, calls GotoSceneFromMenuBar with GameScene.Cup, runs until "RepresentationGame" and lets 30 frames settle. The past cups list, ListGame, gets its select call from the scene, not from script. So the test sets scriptWithMethodToInvoke to the scene and methodToInvokeOnSelect to "OnClickMatchPanel", the same way the inventory test adds the select button that its panels lack. I prefer this to calling OnClickMatchPanel directly, because tapping the UIListItem on the CupMatchPanel goes through the list's own selection path.

The test checks the following. OnClickRecord makes exactly one call, get_user_cup_results. There is exactly one CupMatchPanel, and tapping it yields a single CupGameStatePanel whose labelRank reads "Cup Rank 1" and whose labelRecord reads "Cup Record5 2 1 0", meaning 2 won, 1 lost and 0 drawn. Because the label puts the three counts in that order, a swap between won and lost would fail. Tapping the phase's OnClickButton must send get_cup_rank_users with cup_schedule_id "1" as a string. Then ListRank's CupRecordPanels must list "Kawasaki Rovers", "Barcode FC" and "Osaka Eleven" in that order, so the ranking's order is pinned and not just its contents.

The uses of Single() mean the test depends on the fake server returning exactly one past cup with one phase. That probably holds for the current fixture data, but if that data grows, the test needs revisiting. The five frames after the tap give the status list time to build. I also need to check that Apis and Server.Log from the GameTest base behave here the way they do in the other tests.